The tests spell out store product ids such as "com.brirelia.parallyzed.coinpack1" and the old game name as fixed strings. They break whenever the game's product ids or naming change. The tests should follow the ids the game itself defines and no longer use the misspelled "Parralyzed" save title.

In this file, the `Snapshot` helper titles every `GP_Snapshot` "Parralyzed". The coin-pack test builds each consumed purchase's SKU as "com.brirelia.parallyzed.coinpack" plus the pack number. Those literals copy values the game keeps in `Assets._Scripts.Store.AndroidInAppPurchase`. Once the game renames its ids, the test consumes a SKU the manager does not recognise, and the coin assertions fail for the wrong reason. I want the SKU to come from the game's own `CoinsPack{n}Id` fields, read through a shared `ProductId` helper in the base test class. The fields are non-public statics, so the helper has to use reflection. A name typo then fails loudly on a null field rather than passing quietly. The snapshot title becomes a neutral "save". I should check that nothing else expects the old title.

The same literals appear in the billing-failure tests and the signature tests, so those move to `ProductId` as well. For the signature test, a plain "removeads" id inside its own JSON is enough, since it only checks a signature over arbitrary data. The test should still pin down that consuming each pack in turn adds exactly that pack's coins to `Data.Coins`.